The global state and shared helpers are reached through two very short class names, `gv` for the shared data and `gf` for common functions such as the background save. Nobody new to the code can tell from these names what they hold. This page and the rest of the project should refer to them by names that say what they are. Behaviour must not change: the gateway list, live events, options, saving and the expander settings all need to work exactly as they do now. The project should build with no old references left over.

This page reaches all of its shared state through `gv`. That covers the options row from `gv.Stammdaten.tblOptions[0]`, the live-event view over `gv.LiveEvents_DT`, `gv.BGJobRuns` as the button's data context, the gateway and channel tables, and the licence object used for the gateway and online-reader limits and the event-fetch permission. After adding, editing or deleting a gateway it calls `gf.SaveSD_BGTask()`. The expander handlers take `lock (gv.Stammdaten)` before they write `LE_Expanded` and the height into the options row.

The code works. The problem is only the names. `gv` and `gf` carry no meaning, and every page repeats them. I am giving them descriptive names: `AppGlobals` for the shared data and `AppHelpers` for the helper functions. The new startup code already uses these names, for example `AppGlobals.Options`, `AppGlobals.Stammdaten` and `AppHelpers.ShowExc`. This page has to follow so the whole project uses one vocabulary.

I could add a `using gv = ...` alias, or keep thin forwarding classes under the old names. Both would leave two names for the same thing, and the short ones would keep spreading. A plain rename of every reference is mechanical and leaves one name. Every member keeps its name: `Stammdaten`, `LiveEvents_DT`, `BGJobRuns`, `Licence`, `SaveSD_BGTask`. Only the class qualifier changes. Because of that, the limit checks, the messages and the order of save and display stay as they are. In particular, the channel rows are still added before saving and calling `DisplayLG`.

The field initializers need some care. `_OptionsRow` and `_DV_LE` are evaluated when the page is constructed, so the renamed globals still have to be loaded by then. The new startup loads the data before it creates the main window, which should hold, but I will check that no page is built earlier. The locks matter too. The expander handlers lock `AppGlobals.Stammdaten`, and the exit code locks the same object before serialising. The lock only works if both sides refer to the same instance, so I must not leave a copy or a second static holding the dataset. The lambda in the first-visibility path, which shows auto-detection and then loops over the gateway table, must also see the renamed table. Otherwise newly detected gateways would not be displayed.

Other files must change the same way. The time-schema page builds its DataViews and attaches its column and row handlers through the shared tables. The new reader control reads the options row when it connects. Every other page, window and background task that mentions `gv.` or `gf.` has to move as well, and the old classes should be removed so that any missed reference fails to compile instead of silently pointing somewhere else. Properties bound in XAML through these classes probably need a check too, because the compiler will not catch those.

Most of the checking comes from a clean build with no remaining `gv.` or `gf.` identifiers. Beyond that, a test should confirm four things. Adding a gateway still stores it, stores its channel rows and triggers a save. Deleting one removes it and saves. The live-event grid still shows events newest first. Toggling the expander stores `LE_Expanded`, and stores the height only while expanded, under the same lock that the exit save uses.